The SL e-file export leaves out much of what the wizard pages collect.

- Local W-2s have no municipality code.
- The 941 semi-weekly depositor choice is ignored.
- The 940 always uses 0.6% FUTA, even when the user says all FUTA wages were excluded from state unemployment tax. Form 940 line 9 and the totals then come out wrong.
- 401(k) files carry no provider, plan number or employee amounts.
- SSN verification ignores the inactive-employee choice.
- CA SDI, SUTA tips, non-wage income and pensions are not reported.

The export should reflect every one of these page choices so the generated filings are correct.

Right now the export reads many options the pages set but acts on only a few of them. The local W-2 mapping fills in LocalW2ID when a reporting entry is found for the locality, but the municipality is left as an empty string. So every LocalW2 element is written with a blank MunicipalityCode. The fix is to copy MunicipalityCode from the matched GS mapping in the same branch that sets the ID. The year-end test should then see "880000" next to PC880000 for Philadelphia.

For the 940, each quarter's liability is hard-coded to 0.6% of the taxable wages, and no company-level 940 data is written at all. When the 940 page says all wages were excluded from state unemployment tax, the rate has to be 6.0%. Line 9 then needs 5.4% of the total taxable FUTA wages. I'll compute each quarter's liability once, rounded to cents. That one value goes both into a per-quarter money field and into the unemployment Liability row, so the two cannot drift apart.

Along the way I'll total the wages and taxable wages. That gives total payments and the amount over 7,000 for the 940 totaler. A test with three employees capped at 7,000 should pin these numbers:
- 21000 taxable and 165000 total payments
- 1134 for line 9
- 890 for the first quarter
- 1260 for the total liability

The semi-weekly choice only writes a PaymentFrequency when the box is checked. An unchecked box only says the company is not semi-weekly, so I won't invent another frequency.

The 401(k) work has two halves. On the company side, a date-range filing writes the chosen provider with the plan number. On the employee side, I sum PRTran amounts per employee and per provider field, joined through the 401(k) map for the chosen bank within the range, and write them under a Contribution401k element.

This touches the employee filter, which today keeps only new hires in range, or everyone when SSN verification is set to all employees. I'll rewrite it so an employee is kept when any of these holds:
- they are an in-range hire and new hire reporting is on;
- SSN verification selects them, counting inactive (Status "I") employees only when that option is set;
- they have 401(k) amounts.

That means the employee query has to add Status. Gating new hires on ReportNewHire matters now that several reports share the date-range path.

A local tax code named as CA SDI on the SUTA page is really California disability insurance. So that check has to come before the local W-2 branch, and it writes a StateOther element for CA with disability wages and tax instead of a bogus local W-2.

For quarterly SUTA, tips come from the earning codes listed for the company, summed per employee over the quarter. They are attached to the first SUTA state row seen for the employee and then removed from the table, so a second state doesn't repeat them. Gross SUTA wages optionally add non-wage income and pensions from the worksheet. Excess wages are gross minus the worksheet's taxable wages, so the taxable figure itself is untouched. I'd rather not rewrite the worksheet's taxable wages, since that is its own calculation.

Beyond the year-end test, checks worth adding later cover:
- the CA SDI routing;
- tips appearing once for a multi-state employee;
- inactive employees being excluded unless asked for.